The method that turns a map tile into a world-space position stores the tile's x coordinate in a variable named `tileZ16` and its y coordinate in one named `tileX16`. The arithmetic is right, but the names say the opposite of what the values hold. That makes the wrap-around and south-edge logic hard to read and easy to break. The names should match the axes they carry, and behaviour must not change.

The method scales the tile's x to BaseZoom by shifting `t.x` left by `Tile.BaseZoom - t.zoom` and calls the result `tileZ16`. It then handles universe looping: when the tile column is more than `256 << 7` from `baseX16` on either side, it adds or subtracts `256 << 8`. After that it scales `t.y` the same way, calls it `tileX16`, and builds the Vector3. The world x is `(tileZ16 - baseX16) * tileSize16`. The world z is `baseY16` minus the tile row, minus the tile's height in base rows, times `tileSize16`. So the value named "Z" is really the tile's x, and the value named "X" is its y, subtracted from `baseY16`. The comments already describe these correctly, and the names contradict them.

I'm renaming the x value to `tileX16` and the y value to `tileY16`. I'm not touching the shifts, the loop thresholds or the output expression. I considered naming them after world axes instead, but tile y maps to world z with a sign flip and an offset, so tile-space names stay accurate. Both variables are locals, so no other code depends on them. A test should pin the current output: a tile at the base column and row, a coarser tile, and tiles on both sides of the wrap boundary. The resulting Vector3 values should be identical before and after the rename.